When a resource tile is picked up with the move tool and sent on again before earlier crew jobs have finished, the new order asks for everything the tile still holds. It does not count what crew are already set to take from it. The tile ends up over-committed, or the order goes through when nothing is actually left. A second move, such as Delete to eject the rest right after a Shift-move of five, should only take what remains uncommitted, and should give the error sound when nothing is left.

Today MoveTo in the grabbed-tile handler checks only source.HasResources, then sizes the move with PlaceResourceDoodadState.GetResourceAmount(source.Resources). Resources counts what physically sits on the tile. If I enqueue a move of five and pick the tile up again at once, the crew have not lifted anything yet. The second order then sees the full count and asks for it all again, so the two jobs together ask for more than the tile holds. The ship's resource manager can already report the anticipated pick-up for a tile, so I subtract _toolbox._ship.Resources.GetAnticipatedPickUp(source, MPValueType.Displayed) and use that remainder both for the error check and for the amount. I use the Displayed value because this is local UI acting on what the player sees, and that means a new using for Garvetix.Game.Multiplayer. I treat held <= 0 as nothing to move rather than only == 0, in case the anticipated amount ever exceeds what the tile shows.

The test should no longer wait for the five to land before picking the tile up again. It should capture rest as the full amount minus five up front. Then it issues the move and the Delete back to back and waits until empty holds 5, full holds 0, the metal total has dropped by rest, and new nuggets exist.